When the app starts with the battery already full, the "battery full" warning pops up right away, even though startup is meant to stay quiet. Closing the warning from code also still raises the popup's closing handler, so closing is reported as if the user had dismissed it. Startup should show no full alert, and a programmatic close should not re-trigger the closing handling.

The constructor sets _wasShownFullWarning to true so no full alert fires at startup. The status-update path, though, calls Close and Reset whenever _lastPowerState differs from batteryStatus.SimplePowerState. On the very first reading _lastPowerState is probably still BatteryStatusPowerState.Unknown, so that first reading counts as a change. Reset then clears the flag straight away and the full alert can fire at launch. I guard the Reset call so it runs only when the previous state is not Unknown. The first reading then just records the state, and later real transitions still re-arm the alert. Moving the flag's initial value instead would not help, because Reset would still overwrite it. I also update the constructor comment: a later change clears the flag, not the first one.

In Close, the code removes _batteryWarning_Closing from the Closed event after closing the popup, while Show subscribed it to Closing. So the Closing handler stays attached, runs again when Close is called, and probably piles up across repeated Shows. I unsubscribe from Closing before calling _popup.Close(), so the handler does not run for a close started in code. Tests should check two things. A first reading of full charge produces no alert, while a later change of power state re-arms it. Calling Close raises _batteryWarningClosing no times, and a user-dismissed popup still raises it once.